The "operaciones oficializadas sin facturar" form has two problems. Reopening it through its singleton factory creates the reintegros list form instead of itself. Its results grid also sits too high and overlaps the filter area above it. The form should open its own window, and the grid should begin below the filters.

The static `newForm()` keeps a singleton in `_me`. On first call, or after closing the existing instance, it constructs `frmListReintegros`. That is almost certainly a copy-paste leftover from the reintegros screen, so the menu opens the wrong window. I'll make both branches construct `frmOperacionesOficializadasSinFacturar`. Probably `_me` is typed as `Form` or as this class, and I'd confirm that compiles.

`doResize()` pins `gridControl1` at Top = 95 and Height = Height − 150. The filter area on this form is taller than that offset assumes, so the grid covers it. I'll move Top to 145 and cut the height allowance to Height − 200, which keeps the same bottom margin. Left and Width stay as they are. The doc comment's example changes to match: a form 600 high now gets a grid 400 high. A test should check that `newForm()` returns this form type, and that after a resize the grid's top and height follow these offsets.